When the first team is filled with a chosen number of free players, only the player IDs are written. The shirt numbers keep whatever the old squad had. Filled slots should get the default number used when players come from the player list, and empty slots should be cleared, so the roster stays consistent.

Right now ToolStripComboBox_Nb_Players_Fill_SelectedIndexChanged builds NewID for the 32 slots and copies each ID into rosters_OF2014 for the roster. It never touches numbers_OF2014. So after the old squad is dropped, each slot still carries the old player's shirt number, and the emptied slots probably still have numbers even though they hold no player. That leaves the IDs and the numbers out of step.

The simplest fix is to write the number inside the same loop that writes the IDs. A slot with a nonzero ID gets 32, which matches adding a player from the list. A slot with ID 0 gets 255 as the empty marker. I treat NewID(i) > 0 as "occupied", which matches how emptied slots get zero. I am not changing the loop bounds, 0 to 31. The doc comment needs an update to describe the numbers.

A test should fill the team with fewer than 32 players. It should then check that the filled slots read 32 and the rest read 255, whatever numbers the roster had before.